When a SmartView set or a table set is imported and its name collides with an existing one, the viewer has no way to ask the user what to do. Users should be prompted to resolve each conflict, optionally applying one answer to every remaining conflict.

The callbacks object that the viewer builds already wires host dialogs into the model layer, for example AskUserForAnnotationText, UpdateGUI and the selection getters. Nothing comparable exists for set conflicts, so when importing sets the model side cannot ask the user how to handle a duplicate. The host probably already provides AskUserForConflictsSmartViewSet and AskUserForConflictsTableSet, each taking the existing and the incoming name and description, a remaining count and a ref "apply to all" flag. I add one AskSetConflict delegate that dispatches on a kind string, with "SmartView" going to the SmartView dialog and everything else to the table dialog.

A delegate cannot carry a ref parameter comfortably across this boundary, so I return the answer cast to int paired with the all flag in a KeyValuePair<int, bool>. The consumer has to map that int back onto its own enum, and I still need to check that the two enums line up. The delegate's field type on the callbacks class must also be declared. A test should pin that each kind routes to the right dialog and that both the answer and the all flag come back intact.